When searching a PDF statement, a text field's value is run through numeric formatting. A word like "DEPOSITO" therefore fails with an error instead of being searched as written. Text values should stay exactly as written, while amounts and dates still get their format.

In GetFormat, FieldType.Texto falls through to the same case as FieldType.Numero, so its value goes through GetNumberToFormat with the supplied format. For a non-numeric word that conversion fails, and the documentation even admits "a non-numeric text value throws". SINO is already returned unchanged. The fix is to drop Texto from that shared case so it lands wherever SINO and other types go, which returns the value as is. I could add special handling that formats text only when it happens to parse as a number. That would still alter a numeric-looking text field, though, and a text field should be searched literally.

The empty value and empty format checks stay and still throw for every type, Texto included. The same GetFormat exists in two other classes, so those need the same change, along with their summary comments. A test should assert that "DEPOSITO" with "N2" as Texto comes back unchanged and that "12" with "N2" as Numero still yields "12.00". The exact output depends on culture, so that assertion probably needs a look.